Several objects the game loads from prefabs come out incomplete, so its code fails when it asks them for their own parts. The Barrage and DragonBall shots lack the Entity the game takes from them, and the Qigong explosion lacks its particle system. Cat prefabs get their `target` filled in ahead of time, although a cat should choose an enemy within its range while it plays. Serializable objects held by a component leave their Transform "places" empty, where the scene would have set them to children of the holder. All of these should come out as the game's own scenes built them.

Wiring gives each component what the game's code expects from its object and its scene. The Companions table lists which components carry which others. In it, Bullet, CoinsBullet, Fang, Missle, FrozenShell, QigongBall, RepairBullet and the rest sit on an Entity, and only QigongSmoke carries a ParticleSystem. Scenes now makes more shot prefabs: DragonBall for `ballPrefab`, QigongBall for the panda's ball, and CoinsBullet for `coin`, with Barrage already among them. Barrage and DragonBall need Entity added to their list. Qigong explosions are probably made the same way and need a ParticleSystem, so QigongExplosion goes beside QigongSmoke.

Fields are filled in order. A component field takes the object's own component of that type if it has one. `myTransform` takes the object's transform. Fields whose type the component or the prefab root owns are skipped. A cat's `target` is an enemy it picks at runtime, so filling it on the prefab hands the cat a fake enemy. I skip any field named `target` when building a prefab whose root is CatController. The skip has to come before the own-component check, so the cat never gets pointed at one of its own components either. Matching by name and root is narrow on purpose. A `target` on anything else keeps today's handling, and I don't try to guess "runtime-picked" from the field's type. LaserGunController becomes a cat's own controller now, so it is probably the case that needs this, but I should check which cat fields are really named `target`.

Default builds a new serializable object and fills its public, serialized fields that are still null. Today it skips every field of a UnityEngine.Object type, so Transform positions inside such objects stay null and the game's code trips on them. When a parent is given and the field is a Transform, I set it to the transform of Child(parent, f.Name), a child of the holder named after the field. Other Object fields stay null as before. Other types still recurse through Default with depth + 1.

Two edge cases. First, if no parent is passed, a Transform field falls through to the Object check and stays null, just as it does now. Second, the recursive call does not pass the parent along, so Transforms nested one level deeper stay null. That seems acceptable for now. I should check that Child finds an existing child of that name or makes one, so that building twice does not pile up duplicate children, and that callers really pass the holder's transform.

A test should pin down the following. The Barrage and DragonBall shot prefabs carry an Entity, and a QigongExplosion carries a ParticleSystem. The LaserGun cat prefab's controller has a null `target`. A serializable object built with a parent has each public Transform field pointing at a child of that parent named after the field, and without a parent that field stays null.